The equipment tips dialog builds its text from literal strings written inline: the "无" placeholder, the lock and unlock sprite names, the "卸下" and "穿戴" button labels, and several rich-text color wrappers for brown, blue, green and dark-red text. Other UI reads these values from a shared place, so this dialog can drift from the rest of the game whenever a color or label changes. The dialog should take all of these values from the project's shared definitions, and what players see should stay exactly the same.

Right now EquipTipsDlg sets its display values by hand. RefreshDlg writes "无" into CompareContent0 when the left compare string is empty. It picks "suoa" or "suob" as the lock sprite name from isLock. It sets UseText to "卸下" or "穿戴" depending on isEquip. The attribute and compare builders wrap their text in color tags written inline: brown 291807FF for base attributes and stat names, blue 0D404BFF for extra attributes, green 10420AFF for positive differences and the strength bonus, and dark red 8B0303FF for negative differences.

The problem is not a visible bug. The same colors and labels are repeated inline across this one file, and brown alone appears three times. If a designer changes the brown shade or the wording of a label, every copy has to be found and edited, and the dialog can quietly fall out of step with other screens. The Utils class already supplies shared values like STRENGTHLEVELADD, so the natural fix is to read every one of these literals from Utils: NONESTRING, LOCKIMAGE, UNLOCKIMAGE, TACKOFF, TAKEUP, BROWNSTRING, BLUESTRING2, GREENSTRING and REDSTRING. I don't know why these names are spelled the way they are, for example TACKOFF instead of TAKEOFF, but I'll use them as Utils declares them.

The alternative would be private constants inside EquipTipsDlg. That removes the repetition within this file but not the drift from other dialogs, so I'll use the shared Utils members. I'm leaving the "\t(强化+{0})" fragment and the "{0}+{1,-4}{2}" layout string inline, because they are formatting specific to this dialog rather than shared palette or labels.

The main risk is a subtle change in meaning. Each color constant is passed to string.Format as a format string, either directly or through the colorStr parameter of GetAttributeString. So every constant must contain exactly one {0} placeholder, and nothing else in braces that string.Format would try to interpret. I still need to open Utils and check each hex code against the literal it replaces. That check matters most for BLUESTRING2: the "2" suggests there is more than one blue, and I have to pick the one that is 0D404BFF. I also need to confirm that LOCKIMAGE is "suoa" and UNLOCKIMAGE is "suob", and not the other way round. A swap there would flip the lock icon without any error, because SpriteAtlasMgr would just return the other sprite.

Nothing else has to change. The branching stays exactly as it is: positive versus negative values, even versus odd columns, and equipped versus not equipped. The string.IsNullOrEmpty fallbacks also stay, and only the value on the empty branch of the left panel comes from Utils now. The order and number of UseButton listener registrations are not affected by this work.

A test should pin down that the rendered output is byte-for-byte the same as before. With the item equipped, the left compare panel should still read "无". The lock button should still use "suoa" when locked and "suob" when unlocked. The use button should still read "卸下" when the item is equipped and "穿戴" when it is not. For an item with known base and extra attributes and a nonzero strength level, the generated text should keep the same color tags in the same places. In the compare string, positive differences should stay green with a leading "+" and negative ones should stay dark red.